The shortcut-creation method wraps both the save of the shortcut and the rename of the desktop link in try/catch blocks that do nothing but rethrow. This adds noise without changing behaviour. The wanted outcome is the same shortcut creation, written more plainly so it is easier to read and maintain.

Today the method sets the description, icon location and target path on the shortcut. It then calls shortcut.Save() inside a try whose catch only says throw. The File.Move that renames CommonDesktopDirectory\EldaTia.lnk to the ShortCutName-based .lnk is wrapped the same way. A bare rethrow keeps the original exception and stack trace, so these blocks have no effect. Any failure from Save or Move already reaches the caller, and SHChangeNotify is skipped either way. I want straight-line calls instead. I am not adding real handling such as logging, or guarding against an existing destination file. That would change behaviour, and this is a pure cleanup, in line with the other tidy-ups going on alongside it, such as dropping redundant ToString calls and temporaries.

Edge cases stay as they are. If the target .lnk already exists, File.Move still throws, and callers see the same exception as before. A test should check that a successful call leaves the renamed shortcut on the desktop, and that a failing Save or Move still propagates its exception without SHChangeNotify being reached.